The sequence-to-prize interface only hands out a prize string by uid. Quest UI code has no way to reach the running sequence: its saved state with change notice, its settings, or which phase it is in (counting days, prize ready, waiting for the next) and how long that phase has left. Those need exposing so screens can show countdowns and claim the prize.

Right now the interface offers only TakePrize(string uid), which returns a string for the prize taken. A view that wants a countdown or a "claim" button would have to reach into the implementation. I'll put the whole running sequence on the interface. Data exposes the saved state, and its OnChange signal lets views refresh when that state changes. Config carries the link settings. A parameterless TakePrize claims the current prize. GetState reports the current phase, and GetTimer(state) gives the seconds left in a given state. The phases are plain: Start, TakePrize, WaitNextPrize, so a small enum next to the interface fits better than booleans.

Every implementer now has to provide these members, so I still need to check each one. GetTimer should be tested at the phase edges. Only when the time left reaches zero should GetState move on. After TakePrize, the state should go to WaitNextPrize, and Data.OnChange should fire.